The by-patient lookup actions in the API controllers store each query result in a throwaway local, named `a` or `c`, and then return it on the next line. This is noise that hides how simple these methods are. The lookups should read as a single direct return with unchanged behaviour, so the controllers are easier to scan and keep consistent.

In this controller, GetAdditionalHistoryByPatientId and GetAdditionalHistoryByPatientIdOne each call Find on MP_DB_AH or MP_DB_AH1 with PatientId, assign the result to `a`, and return it. The local adds nothing, so I'm folding each body into a single return of the Find call. Find still treats PatientId as the primary key. A missing row still comes back as null, exactly as before, and the route attributes and signatures stay untouched.

The same pattern appears in the emergency contact lookup, the four past history lookups (MP_DB_PH through MP_DB_PH3) and the category lookup, so I'm changing those in the same pass to keep things uniform. The category version keeps its Where filter and ToList; it just chains them. I'm not changing the methods' logic or null handling here. Because nothing observable changes, the existing behaviour tests should pass unchanged. A quick check that a known id returns its row and an unknown id returns null would confirm it.